The phone controls are getting their own shared helper class in the Siemens.OptiClient.PhoneControls namespace, with the same short name as the Windows Forms helper. Once it exists, the group/team tab stops compiling: its name-shortening calls no longer find the ellipsis helper. The tab must keep shortening the group or team name exactly as before, when hovered, when the pointer leaves and on resize. The file should also stop importing namespaces it doesn't use, so that no further short names can clash.

The tab sets groupTeamName.Text through Utils.CreateEllipsis with Utils.EllipsisFormat.Path in three places. When hovered it allows this.Width - 70, which leaves room for the icons. In the other branch and in GroupTeamTab_Resize it allows this.Width - 30. Today "Utils" binds to Siemens.Windows.Forms.Utils through the using directive. The new helper class is also named Utils and lives in Siemens.OptiClient.PhoneControls, which is this file's own namespace. C# looks in the enclosing namespace before it looks at imported ones, so the short name will bind to the new class. That class has no CreateEllipsis and no EllipsisFormat, so the build fails.

I will write the full name, Siemens.Windows.Forms.Utils, at each call and for the enum. A using alias at the top of the file would not help. It sits at the same level as the other using directives, so the enclosing namespace's Utils would still win. The alias would have to go inside the namespace block, where it would clash with the namespace's own Utils. Renaming the new class would ripple into every caller that is probably being written against it. Writing the full name at each call is explicit and does the same thing the other controls in this round are doing.

I will also drop the imports this file doesn't use: Siemens.Telephony, Siemens.Telephony.TellMeWhen, Siemens.OptiClient.Common.Directory and Siemens.OptiClient.Signalling. Fewer open namespaces means less chance of more short-name clashes. The compiler will flag any type that still depended on them. The widths, the Path ellipsis format and the hover/leave logic stay the same. Checks: the project builds, and on a narrow tab a long name is still shortened with the same widths when hovered, unhovered and resized.